The launcher's end-to-end UI tests are flaky. When a test presses Return on Play, the key is sometimes lost because the main window is not yet ready for input, so the game never starts and the test fails. Window lookups also fail at random when a window closes during the search. There is also no test of the case where an AnimusVPN network interface is actually up, so a VPN-connected launch is never checked. I want reliable tests, plus one that proves Play starts the game when the AnimusVPN interface is up.

Today the game-starting launcher test waits for the "Animus Launcher" window, calls Answer once to send Return, and then polls for the ACRMP.started file. Answer presses the key a single time. If the window has mapped but is not yet taking input, that keypress is lost, the game never starts, and Until eventually gives up. The VPN-not-connected test has the same flaw, because it expects the "VPN Not Connected" window right after one press. Window also depends on a single `xdotool search --sync`, and that search fails outright if a matching window disappears while it runs.

So I am moving the retrying into the shared Host. Window polls a plain xdotool search through Until, which means a transient failure just leads to another try. Answer keeps pressing until its window goes away. The new PlayUntil presses Return on the main window, pauses between presses, and keeps going until the caller's condition holds. Here that means either the game-started file exists or the VPN message window appears, checked with a zero-second Window probe. I prefer this to adding fixed sleeps, because it adapts to slow startups and still has a bound. I also pull the started-file path into GameStarted so the tests stop repeating it. The InitWindow tests change too, and there the separate wait for the checking window to close is no longer needed.

For the connected case, I run the launcher under mono inside a fresh network namespace named after the test directory. In that namespace I create a veth link called AnimusVPN, bring it and lo up, and then assert that the status reads "AnimusVPN: connected" and that Play starts the game. The namespace is deleted in a finally block so it does not leak. This needs `ip netns` privileges on the test host, which I should confirm.